Several UI test files each carry their own private copies of the same helpers: finding an active object by name, reading its text, clicking a button and running frames, looking up a panel, and tapping through the guide tips. The copies have already drifted. One throws when nothing matches, one returns null, and the guide loop is bounded in one and unbounded in the other. I want one shared set of helpers that every test uses in the same way.

Right now the main-panel test has its own Find. It uses ElementAt(index), so it throws when no active object has the name. It also has TextOf, a Click that always runs one FrameStep, a Panel lookup, and StartPastGuide, which starts the game and presses m_NextBtn at most 10 times while MyGuideTipsPanel is open. The ad test has its own versions. Its Find returns the first match or null, its Click takes a seconds argument, and its PassGuide loops with no cap. I'm moving all of these into TestGame as public statics and pulling them in with a using static import. That lets call sites stay short, and I don't need a base class that the test classes would have to inherit.

When I merge them I have to pick one behaviour for each helper. Find will use ElementAtOrDefault, so callers can test for absence and get null. Click will take an index and then the seconds, with seconds defaulting to FrameStep. Because index comes first, the ad test has to pass seconds by name. PassGuide keeps the cap of 10 taps, so a guide that never closes can't hang the test run. StartPastGuide goes away, and the test calls TestGame.Start() and then PassGuide(). The assertions themselves stay the same.